If a boss is reset while he is still flickering from a whip hit, he can come back invisible the next time the player enters his room. A reset boss should always be visible again, for Wyker, Geeker and Wykest alike. Separately, the player should land on solid ground after entering the level 1 secret room instead of falling through it.

When the whip hits a boss, his hit flicker turns the SpriteRenderer on and off for a short while. The reset routine, such as Boss_Wykest's, already restores other state: it calls Stare so he isn't mid-wink and ExplosionReset to clear a victory sequence. It never puts the renderer back, though. A reset that lands during the "off" half of the flicker leaves the boss deactivated with his sprite disabled. I'll add a FlickerOn call to the reset, next to those other clean-up calls. That is where this kind of state is already restored, and it is better than patching OnEnable. Wyker and Geeker probably need the same call, and I still need to check their reset code.

The test should cover all three bosses as a theory. It enters each boss room, whips the boss and confirms the sprite is hidden. Then it calls ResetBossN through the level's boss manager by name. After a short wait it checks that the boss is inactive and his renderer is enabled. One thing still needs checking: if a flicker step is still scheduled, it could hide the sprite again after the reset, so the later check should catch that too. For the secret room, the scene builder needs a ground box on the ground layer under the room. The door test can then assert that the player's m_Grounded is true once he is inside.